The main-city UI button handlers no longer match the classes they call. The camera surround checks, the adventure-chapter scene switch, the level unlock checks, the hero-to-battle reset and the task-list tab selection all use old member names on the camera AI, game state parameters, user data and frames, so the code does not build. The unlock checks also read the PVP record's level instead of the player's own level. These buttons need to work against the current APIs, and they should gate on the same user level that the other UI screens use.

Today this UI class reads the camera state through NormalCamAI's mSurroundState and mIsSurrounding, and compares against SurroundState.Idle. It builds a GameState.SwitchingStateParam with toLoadSceneName, toStateID and toStateParam. It switches with GameStateType values, gates features on mDataSysUser.userPvp.level, and reaches into frames through HeroToBattleFrame.mThis and TaskListFrame.mThis.curType. The surrounding classes have moved on. The camera AI now exposes CurrentSurroundingState with a NotSurrounding value and a _rotateAround flag. The switching param uses resName, switchToStateId, switchToStateParam and switchingStyle, and states are identified by GameState.GameStateID. DataSysUser exposes user. The task list frame has a public TabIndex reached through Instance. The sibling UI files are being moved to the same names, for example TaskListFrame itself fills resName and switchToStateParam, so this file has to follow.

I keep the logic as it is and only retarget the members. CamSourounding should still return true when the state is neither NotSurrounding nor Pause, or when the camera is rotating around. Because && binds tighter than ||, the flag alone is still enough. The stricter check before the frame opens should still block on anything other than NotSurrounding, which includes Pause. I update the doc comment to use the new names so it does not describe members that no longer exist.

The chapter-select switch needs more thought than a rename. The old code passed GameStateType.Instance to SwitchTo but Task as the inner target, which was confusing. Under the new model, SwitchTo enters the switching state, which loads resName and then enters the state given by switchToStateId. So the outer call goes to GameStateID.SwitchRole and the inner target becomes GameStateID.AdventureChapter with AdventureChapterStateParam(0). The scene name stays "InstanceChapterSelectScene" and the style stays Normal. TaskListFrame switches to the same scene with SwitchTo(12, ...). I still need to confirm that SwitchRole is that same switching state before I rely on it. If it is, I would probably prefer the named id over a magic number.

For the loot, daily task and PVP gates, I switch to mDataSysUser.user.level. This matches what the other UI files now read, such as InitUI(dSysUser.user.level). The comparison stays >= against grabOpenLevel, dailyTaskOpenLevel and pvpLevel. The task buttons set TabIndex to 1 or 2 before Active(35), so the frame still opens on the right list. HeroToBattleFrame's reset of autoAddheroState and targetBattleType goes through strThis. That name is unclear to me, but it is what the frame exposes. The reset still depends on the frame already existing.

There are some edge cases. The `as NormalCamAI` cast still throws if the camera AI is a different type. In the chapter handler, the _rotateAround == false check is always true once CamSourounding has returned false. Neither is touched here. I also need to check that GameStateMgr.SwitchTo takes the GameStateID type directly here, while other files cast it to int. And I need to check that nothing else in the project still references the old GameStateType or param names.

A test should cover these cases. A player whose level equals the open level gets the screen, and one level below does not. The level must come from user, not userPvp. A paused surround allows the chapter button but blocks the stricter frame check, and _rotateAround blocks both. The chapter button produces a switch whose params name "InstanceChapterSelectScene" and AdventureChapter with chapter 0. The two task buttons leave TabIndex at 1 and 2 respectively when frame 35 activates.